On Mono, opening the special marks dictionary and typing a letter into its filter combo box that matches no document produces an error, because some filter entries have no name (blank documents). Typing should leave the selection on "Показать все" without any error.

Each item in the filter combo is a FilterStruct. Its ToString returns Name as it is, so an entry for a document without a name reports null as its display text. When the user types a character into the focused combo, Mono's combo search walks over every item and compares their texts. The null one makes the search fail, so typing a letter that matches no document in the special marks filter raises an error as soon as the list contains a blank document.

I'll make ToString return an empty string when Name is null, and note in the summary why. The empty text keeps the blank entry in the list, and no combo code has to skip or special-case it. Index still holds only the filter tail, so the filtering itself doesn't change. The test opens mnItmSpecialMarks, focuses cbFilter, sends "x" (a letter no document starts with), pumps events, and asserts that no errors were recorded and that the text is still "Показать все".